When two sends overlap on the HTTP network communicator, a send's reply can be replaced by a newer request that has not finished yet. Its own logged reply and completion event can then show the wrong text, or none. Each send should observe its own server reply.

Right now the send coroutine assigns a new WWW straight to the shared `responce` field, then yields on that field and reads `responce.text` for the log after the yield. If a second send begins while the first is still waiting, it overwrites `responce` with its own request, which has not completed. When the first coroutine resumes, it logs and dispatches "Event_Complete" while the field holds the other, pending request. Anything that reads the reply on that event probably gets the wrong text or an empty one.

I'll keep the request in a local, yield on that local, and assign it to `responce` only once it has completed. That way the field always holds a finished reply. I'm not making the shared field per-request, because receive probably still reads it. With overlapping sends, the field holds whichever reply finished last. A test should start two sends and confirm that `responce` at each "Event_Complete" is a completed reply.